During registration, the user's choices on the consent screen are lost before they reach the registration screen. The email and link id from the incoming deep link are dropped too, so registration cannot complete the account-linking flow. Registration should receive the optional and marketing consent flags, the email and the link id exactly as they were passed along.

The consent activity's NextActivity starts RegisterActivity and passes four extras: optionalConsent and marketingConsent under the OptionalConsent and MarketingConsent keys, plus _email and _linkId. The register side reads its booleans under the consent keys it expects, and the intent-extra names are being settled across screens so that sender and receiver agree. In this file two things are wrong. The consent keys need to be HasOptionalConsent and HasMarketingConsent, which are the names RegisterActivity will read. Also, _email and _linkId are forwarded but, as far as this file goes, never assigned from the incoming intent. They stay null, so the link flow in registration never sees a link id.

The fix has two parts. I rename the two boolean keys. I also read Email and LinkId from Intent inside CreateFragment, which runs before the fragment can call NextActivity. Keeping the lookup inline matches how the appointment activity now reads its id in CreateFragment, and avoids a separate OnCreate override. The Business.Models.UserProfile using is unused, so it goes. Whatever activity launches consent probably still needs checking, to confirm it sets Email and LinkId under these same keys. A test should check that the two flags, the email and the link id set on the consent intent come out unchanged in RegisterActivity.